The clinic services data module ignores the system parameters. Issuance periods always follow the family's floating day, even when the issuance cycle is set to CALENDAR. Formula rows never mix their FIs, whatever the mixed-FI parameter says. Both settings should be honoured at runtime.

Today the shell builds the system parameter service inline inside the root services block. It passes only the data folder, the food rule service and the code service to ClinicServicesDataModuleService. So DetermineIssuanceDates can only work from _benefitFamily.FamilyFloatingDayToUse(), and proration has no way to read Food.FormulaMixedFIs. To fix this, the module has to take ISystemParameterService in its constructor. In the shell I hoist the SystemParameterService into a local, the way foodRules and codes already are. That lets the same instance be registered in root.Services and also handed to the data module.

Sharing one instance matters. The new proration test flips Food.FormulaMixedFIs to "yes" through the registered service and expects the data module to see the change at once. A separate instance would break that. Any other code that constructs the data module probably needs updating to the new signature.

Tests should pin down two things. Calendar periods must start on day 1 even with a floating day of 20. Formula FIs must mix only once the parameter says so.